When a save is run from a worker thread, as happens during a long calculation, the editor's Grava raises its screen-facing events (the save-started notification, the error handling and the saved-records event) on that worker thread. Handlers update controls and can break or misbehave. Saving from a background thread should raise those events on the UI thread, while the save itself stays on the worker.

Today Grava calls OnIniciouGravacao, runs the GravaRegistros handlers inside a try, filters exceptions through TrataErroGravacao in a when clause, and then raises RegistrosGravados. All of this happens on whichever thread called Grava. The form handlers I expect, such as resetting the editor to inclusion after a save, touch controls, so they must run on the UI thread. GravaRegistros is the real work and should stay where it is.

The WinForms way to do this is an ISynchronizeInvoke property, like the SynchronizingObject that timers and watchers expose, so I'll add SynchronizingObject of that type. A helper NaTela marshals through Invoke when InvokeRequired is true and otherwise calls directly, so nothing changes when the property is unset. TrataErroGravacao runs in an exception filter and returns bool, so the helper needs a Func<bool> overload, and the Action overload can wrap it. I'll also move the tail after a successful save into its own Gravou method so it can be marshalled as a single unit. A test should call Grava from another thread with a synchronizing object set. It should check that the start, error and saved events run on the owner's thread and that GravaRegistros does not.